Across the MTpro code, many loops first copy a query or method result into a local variable that is used only once, as the loop source. This clutters the code and hides what is iterated. These single-use temporaries should go away, with behaviour unchanged.

In this file, two loops build a throwaway local first. One is `prms`, the parameters of `drawercm` that have no formula, materialised with `ToList()`. The other is `eis`, the result of `dt.GetEinfosIID(...)` for the macro name, element name and Eid. Neither local is used again. A foreach evaluates its source expression exactly once, so putting the expression straight into the loop header does not change behaviour. The same cleanup is applied in the other MTpro files.

The one thing I must keep is the `ToList()` snapshot on the `Where` over `drawercm.Parameters`. The loop body may change that parameter collection, so the loop has to iterate a copy rather than a live lazy query. Dropping `ToList()` would risk a "collection modified" exception. For `GetEinfosIID` I call it as it is. No test needs to change, because nothing observable changes: cloning a drawer should still copy the same non-formula parameters, and a material change should still give the matching EInfo records the new `Mat1key`.